When no projectile weapon is unlocked, the tech tree should hide Reflective Bullets even if it was already researched. The nodes after it must still be laid out properly. Piercing Bullets should not be left with a link to the hidden node or bunched at the centre of the tree.

The tree probably filters technologies by whether their weapon type is available. That filter probably still lets researched entries through, or else drops them while Piercing Bullets keeps a link to its missing parent. If the layout places each node relative to its parent, a missing parent would leave Piercing Bullets at or near the origin. I need to look at how nodes are built and positioned. Hiding must apply regardless of research state. The layout and links should only ever use visible nodes, and a node whose parent is hidden should be placed as if that parent were absent.

The test extends the existing research scenario. It locks the Blaster, saves the item states, reloads the scene and lets it run. It then checks three things. Reflective Bullets has no node. Piercing Bullets has no links. Piercing Bullets sits more than 1.5 from the origin, which shows it was still laid out.